The intraday data manager loads fourteen-digit date-and-time stamps, but when it saves a series it writes only the date. Reloading a saved intraday file therefore fails or loses the time of day. Saved intraday data should round-trip with its times intact.

The save routine builds each line from the H, V, L, C and O values formatted "f2", then appends the date from T[i], always formatted "yyyyMMdd". Daily data is fine with that. For the intraday manager, though, the written file holds eight-digit dates while its loader expects fourteen-digit stamps and throws FormatException on a daily date. The existing test already checks that refusal on "DAY". So SaveData produces files that QuaroVelIntraDataManager cannot read back. The cheapest fix is to choose the format by the Intraday flag the class probably already has: "yyyyMMddHHmmss" when intraday, "yyyyMMdd" otherwise. Daily output stays byte-for-byte the same.

I'll widen the existing intraday test rather than add a new one. It should load "ABC", save it as "SAV" with SaveData(..., true), reload it and assert that the first DATE still equals 2024-01-05 09:30:00. I'm not sure what that third argument does, so I should check it before relying on it. The test name should also say that the manager saves as well as loads.